In frmPunktbearbeitung, the ALKIS object-type (Objektart) selection helper for cmbALKIS_OA calls NorbeTia.Basis.Funktionen with a partly qualified name. The forms are now being moved toward shared globals (GEOINT_INI, Globale_Objekte), and names inside the project can shadow that reference and break the build. The form should keep opening the helper and mapping the choice back, with the same behaviour as before.

Right now frmPunktbearbeitung calls two helpers for cmbALKIS_OA. When the selection helper opens, it converts the combobox index to an object-type value with NorbeTia.Basis.Funktionen.Objektart_OA_zu_ComboboxIndex. When it closes, it maps the chosen Bezeichnung back with Objektart_ComboboxIndex_zu_OA. Both calls resolve "NorbeTia" relative to the current namespace. VB resolves a partly qualified name through the enclosing namespaces first. So a nested namespace or member named NorbeTia, which the wider move to qualified globals may bring in, can hide the root, and the call then fails to compile. Other forms either have the same partly qualified call or call the function with no qualifier at all, which depends on an import.

I'm prefixing both calls with Global. so they always start from the root namespace. I'm not adding an Imports line, because an import can still collide with a local name, and being explicit matches what I'm doing in the sibling forms. The arguments, the -1 index, the "Objektart" caption and the UnterstuetzeAlkisPunktObjekte type all stay the same. The same edit is needed in the other forms that use cmbOA, in their header-title helpers, and where Geradenschnitt is created. Any remaining partial references in the project still need a look. The main check is that the project builds. A quick manual test should confirm that opening and closing the object-type helper still sets the same combobox index.